In the edit text provider, RangeFromPoint hands the screen coordinates it receives straight to GetCharIndexFromPosition, which expects client coordinates. The returned character is wrong unless the control sits at the screen origin. Automation clients hit-testing text get the wrong range. It should return the character actually under the point.

RangeFromPoint in EditTextProvider receives a screen location from UI Automation. Today it truncates X and Y to a System.Drawing.Point and passes that directly to textControl.GetCharIndexFromPosition. That method works in the control's client coordinates, so the hit index is offset by wherever the control sits on screen. I'll convert with textControl.PointToClient before the lookup. The control does the conversion itself, so its window position and border are accounted for. Computing offsets by hand from BoundingRectangle is the obvious alternative. The sibling provider only falls back to that when it has no text box. Here textControl is always present, so I can rely on it.

The truncation toward zero and the one-character range (index to index+1) stay as they are. I'll update the comment to say the point is converted. A test should position the control away from the origin and pass the screen point of a known character. It should assert that the range starts at that character's index and covers exactly one character.